The accrual journal reports grouped by payment date add the hand-entered amounts for earlier months again for every date they list. When one employee is paid on two dates in the month and the filter has COUNTMONTHSBEFORE set (for example 1, with SUMNUCH1 of 500), the 500 appears on both rows, so the report's total accrual comes out 500 too high. The typed-in earlier-month amounts should be counted exactly once per report, so that the totals on the wage certificate match what was actually paid plus the earlier months.

In the DATER report, the loop that fills the rows calls calcForDater once per row. Each call sums the database figures for that date. Then, whenever COUNTMONTHSBEFORE in the filter is non-empty, it reads the count and adds SUMNUCH1..SUMNUCHn and the other per-month values to the outputs. Nothing in that condition depends on which row is being filled, so every row gets the full set of earlier-month amounts. With two payment dates the hand-entered total lands twice in the report's sum. The DATEU report's calcForDateu does the same, and its comment says outright that the amounts go on top of the totals for every payment date.

The fix I want is to apply the earlier-month amounts on one row only. The simplest way is to let the caller decide. I'll add a bool parameter, withMonthsBefore, to calcForDater and calcForDateu, and have each loop pass i == 0. Inside, that flag gates the existing COUNTMONTHSBEFORE block, and the parsing stays as it is. The other option would be to pull the earlier-month additions out and apply them once after the loop. That would mean touching every output the block fills and then locating the right row of dt afterwards. Passing a flag keeps the current block whole. When the report has a single row, the result is unchanged. A non-numeric count still adds nothing.

Edge cases to check. If the first row has no matching sotrId, the loop probably leaves that row's values as they are, which would drop the earlier months entirely; that case deserves a look. Also, when id_sotrudnik is empty the rows may belong to different employees, and only row 0 gets the additions. I'll accept that for now, but I should keep it in mind. The comment in calcForDateu has to be rewritten to say "first payment date only", and calcForDater gets a matching note.

The test should use one employee with pay on two dates in the month, COUNTMONTHSBEFORE 1 and SUMNUCH1 500. It should run both the DateU and DateR reports and assert that SumNACH summed over REPTABLE1 equals the two pays plus 500 once, 21500.